Two failures in the RTMP client's publish setup. When the server refuses a connect for a reason that does not move Adobe authentication forward, such as a wrong password or an unknown application, the client reconnects at once, again and again. It never reports the refusal, and it keeps hammering the server. Such a refusal should show up as an error and be retried only after a delay, starting from no auth. Separately, servers that never answer FCPublish leave the client stuck, even after createStream is answered. Publishing should still reach the ready state.

When connect is rejected, the handler splits the message on ':' and looks for authmod=adobe. On a first rejection it only records authMode. On a later rejection that carries a reason, it reads the key=value pairs, which include the salt. Either way, control falls through to a fresh Connect that keeps those fields. Nothing checks whether this rejection actually taught the client anything. A plain "wrong password" description, or an authmod reply whose reason holds no salt, therefore leads straight to another Connect. That is an immediate retry loop, and no error is ever raised.

I'll track a local flag. It is set when the adobe mode is first learned or when a salt is parsed, since those are the two steps that make a new Connect worthwhile. If neither happened, I'll queue a "connect refused" error that includes the message, call Reconnect(MaxMetadataHistory), and return false. Per the intent, that restarts after 10 seconds with no auth. I still need to check that the Reconnect path really clears authMode and salt, because the existing comment says only Disconnect clears them. A test should send an _error with a wrong-password description. It should then assert that RecentErrors contains "connect refused" and that the listener has no pending connection shortly afterwards.

The second problem is in STATE_FCPUBLISH. Any _result there moves the state to STATE_CONNECTING and breaks. If the server skips FCPublish's own _result, createStream's _result with transaction 4 lands in this state and is dropped, so publish never starts. I'll make transaction 4 fall through with goto case STATE_CONNECTING, mirroring the similar handling above. A test should answer transactions 1, 2 and 4, with a number for createStream, and expect STATE_READY.